In the "New … Plate" dialog that asks for the plate size, the "Rows" and "Columns" labels show at a fixed default size. The text can be clipped or can overlap the input next to it. Both captions should show in full so the dialog reads cleanly.

The dialog builds two Label controls inline, placed at (12, 14) and (12, 44), next to the rows and cols inputs. The client size is fixed at 230 by 120 and the border is FixedDialog. Neither label sets AutoSize, so each keeps the WinForms default width and height. That box probably does not fit the caption cleanly at every font or DPI setting. The fix that matches the code is to set AutoSize to true on both labels, so each sizes to its text. I could hardcode a Size instead, but it would break again under other fonts.

One edge case needs checking. An auto-sized "Columns" label must not grow into the cols input, whose position is set elsewhere. The OK and Cancel positions stay as they are. A UI test could open this dialog and assert that each label's bounds hold its text without overlapping its input.